Proxy lookups across the client, the business library and the test bench pass hand-typed strings such as "MainProxy" or "ConnectionProxy" to RetrieveProxy. If one of these drifts from the name the proxy registers under, the lookup quietly returns null and fails later, far from the cause. Every lookup should be tied to the proxy's own registered name. The connect-completion handler should also stop casting an untyped sender.

Today, reconnecting reads the login host and port through RetrieveProxy("ConnectionProxy"). The startup command, the mediators, the main model's GameProxy lookup and the test bench all use literals the same way. A comment in the startup command already warns that the names must match the registered names or the handler is null. ChatProxy.NAME is already used in one spot, so the pattern exists, and I want to use each proxy's NAME constant everywhere. A typo then stops compiling instead of producing a null. The main model's GameProxy lookup needs a using for GBusinessLibrary.Okey.Model.

In the connection sender, e_Completed takes object sender and casts it to Socket three times. The direct call site passes s, so I type the parameter as Socket and drop the casts. If e_Completed is also wired straight to SocketAsyncEventArgs.Completed, that subscription probably needs an adapter that passes the socket, and I still need to check it. I am not touching the lock or the "first connect wins" logic. While I am in the bot program, I rename the field x to connection for readability, with no change in behaviour. A test should pin down that, after the bench registers its proxies, RetrieveProxy with each NAME returns a non-null proxy. It should also check that the three IntercomProxy destination handlers resolve to those proxies.